The add-card success screen for virtual cards has no constructor. Its close and read-more commands are never created, and the services it relies on are never stored. The view model needs to be constructible by dependency injection with the same base dependencies as the other add-card steps, plus the payment, card-settings and country-configuration services it uses. Its commands also need to work once it is built.

AddVirtualCardSuccessViewModel declares CloseAsyncCommand and ReadMoreAsyncCommand as get-only properties. Nothing assigns them, and nothing populates fields like _eventTracker, _addCardService, _paymentManager, _cardSettingsFeatureService, _countryConfigurationProvider and _cardsService. The base class takes taskManagerFactory, cacheUpdateService, navigationService, addCardService, eventTracker, dialogService, cardsService and scaManager. Sibling view models such as OneTimePasswordViewModel and NumberViewModelBase are getting constructors that forward exactly those eight arguments. I am adding the same shape here. The three extra services are IPaymentManager, ICardSettingsFeatureService and ICountryFeaturesConfigurationProvider. I assign each to its field and build the commands with Command.Async over ExecuteCloseAsync and ExecuteReadMoreAsync. Initialising get-only properties in the constructor is the only option, so no lazy creation. ICacheUpdateService and IScaManager need their namespaces imported.

I keep local copies of eventTracker, addCardService and cardsService even though the base also receives them. The existing methods probably reference the private fields, and that is worth checking against the base's accessibility. The container registration for this view model probably needs a look so all eleven dependencies resolve. A test should construct the view model with mocks and assert both commands are non-null. It should also check that executing them reaches the injected navigation and tracking services.